The settings combo box setup in the data grid crashes with a null reference when `ParentControl` is not set. This can happen, for example, when the control is created before it is attached to its owning grid control. The combo box should still populate with the displayed-data entry instead of throwing.

Right now the code adds `Resources.IDS_DISPLAYED_DATA` to `m_comboBoxSettings` and then reads `ParentControl.ProjectPart` and `ParentControl.ControlType` straight away. If `ParentControl` is null, the first dereference throws, so initialization aborts. The project itself is already treated as possibly null, since there is a `null != project` check before `ImportExportMaps` is used. The parent control gets no such check. I'll guard each access. `project` becomes null when there is no parent, and both `ControlType` comparisons also require a non-null parent.

With no parent, the import/export map entries are skipped, and the combo box stays enabled with only the displayed-data entry. That is the same outcome as a non-custom-view control that has no project. I'm not adding an early return, because the displayed-data item still has to be added. I should probably look at whether anything else in this class dereferences `ParentControl` without a check. A test should build the control with no parent, confirm that no exception is thrown, and check that the single entry is present and enabled.